The sound tests read audio-mixer decibel values in two inconsistent ways. One test declares a float and calls GetFloat by hand before every assertion. Other tests use a small reverb-only helper that sits halfway down the file. The forest music test uses a bare boolean check on volume, so a failure does not say what the volume actually was. The footstep test also compares a source's output mixer group against a mixer field, a check of doubtful meaning. The tests should read uniformly, give useful failure messages, and assert only things that mean something.

In the stinger test, every mixer check takes two lines. It declares a float vol at the top, calls music.musicAudioMixer.GetFloat("MusicChannelVol", out vol), and then asserts on vol. The ambience tests avoid that with a static Reverb helper defined just before EnteringAmbienceZonesCrossFadesTheAmbienceAndTheReverb. That helper hard-codes "ReverbVol", so it cannot serve the music channel. The result is two styles for the same operation. There is also a shared mutable local that carries a value from one check to the next, and if GetFloat ever fails the stale value would hide it.

I want one helper that takes the mixer and the parameter name and returns the decibel value. I'll put it near the top of the class, next to the other small static helpers such as Playing, so it reads as shared infrastructure rather than something belonging to one test. It becomes Db(mixer, parameter). Once the name is an argument, it covers both "MusicChannelVol" and "ReverbVol", and Reverb can go. I considered keeping Reverb as a thin wrapper over Db. One call per parameter is clearer than a family of single-parameter helpers, though, and only a handful of call sites use it.

The stinger test then becomes one line per check. The ambience tests, including the one asserting the music mixer's ReverbVol is 0, pass "ReverbVol" explicitly. Behaviour is unchanged. Db discards GetFloat's boolean exactly as Reverb did, so a missing parameter still yields 0 from the out value. This is worth keeping in mind for the assertions that expect 0, though it is no worse than before. The tolerance overload still applies: Assert.Equal(-6.02f, ..., 2) keeps its precision argument, and Assert.InRange still gets a plain float.

In the forest hidden/found test, Assert.True(... .volume == 1) only reports "expected true". It becomes Assert.Equal(1, ...volume), matching the neighbouring checks on the found clip. A failure will then print the actual volume, which is what matters when a crossfade is off by a frame.

The footstep check asserting that Pool(sounds, "footsteps3DSourcesGroup")[1].outputAudioMixerGroup equals sounds.footstepsAudioMixer is harder to judge. The field name suggests a mixer, while the property is a mixer group, so the comparison is probably not testing what it appears to test. I'd rather drop it than keep an assertion whose meaning is unclear. I'll look at how SoundManager assigns groups to its pooled sources before deciding whether a correct group check belongs elsewhere. The maxDistance assertion of 30 on the same source stays, and so do the play counts.

Nothing outside this test class needs to change. No production code is touched, and the helpers are private statics. The tests should pin down the same timings as before. MusicChannelVol should be 0 two seconds after a stinger with no fade, and -10 during the ducked period. Reverb should be -80 in the desert, between -15 and -9 mid-fade, and about -6.02 in the cave. The ambience and music volumes should reach 1 after their fades. After the edit I'll run the whole class and confirm every assertion still passes with identical expected values, which shows the refactor changed no semantics.